The shared helper class covers only a few conversions and stream copying, and it is internal, so callers outside its assembly cannot use it. We want it usable from other code. It should also offer lenient conversion of text to 64-bit and unsigned 32-bit numbers, a lower-case hex MD5 of a string, a basic e-mail format check, and a way to turn plain line breaks into RTF paragraph marks. That way callers stop re-implementing these small routines.

Right now `Misc` is declared without an access modifier, which makes it internal. It holds an integer conversion helper documented to yield 0 for empty, malformed or out-of-range text, plus attribute reading and `CopyStream`. I make the class public so code outside its assembly can reach it. The new conversions, `ToLongSafe` and `ToUInt32Safe`, copy that existing pattern rather than using `TryParse`. They catch only `FormatException` and `OverflowException` and return 0, so any other exception still propagates. The edge cases are worth knowing. A null string goes through `Convert` as 0, an empty string throws `FormatException` and gives 0, and a negative number for the unsigned version overflows and gives 0.

`GetMD5` hashes the UTF-8 bytes, treats null as the empty string, and formats each byte with "x2", which gives 32 lower-case hex characters. `IsValidEmail` is meant to be a loose shape check: one @, no whitespace, and a dot after the @. It is not a full RFC parser, and null returns false. `RtfReplaceEnterToPar` first normalises CR LF and lone CR to LF, then swaps each LF for "\par ". Doing it in that order keeps CR LF from becoming two paragraph marks. Tests should pin down these points: the known MD5 of "" and of a simple ASCII string, null and overflow inputs for each conversion, email cases with a missing dot, a double @ or a space, and mixed line endings producing one "\par " each.